The toggle-visibility handler for picklists on the examination document form is hard to read and review. It mixes fully namespace-qualified type names with short ones for the same types, sometimes within a single switch, and its locals have cryptic names like sa, eall and osf that hide what each holds. Please tidy it so type references are written consistently and the variables say what they are. Behaviour must not change: the same fields should still be hidden and cleared for the same dropdown values. The other custom surface controls are getting the same cleanup.

SetToggleViewActionVisibilityPicklist looks up the surface field named after the dropdown's ID and takes the first match. It reads every Toggle/Visible surface action, keeping the recId of the last one read, or an empty string if there is none. It then enumerates the surface fields on this surface tied to that action and source field. For each field that has a divToggleView container, it builds a pipe-wrapped list of allowed values. When it hides the container, it also clears the underlying control, choosing how by field type. The logic is fine. The difficulty is in how it is written.

Some references are fully qualified and some are not. The method signature spells out System.Web.UI.WebControls.DropDownList, yet the PICKLIST case casts to plain DropDownList. The first lookup uses framework_business.oSurfaceField, while the loop casts eall.Current to plain oSurfaceField. In the switch, four VARCHAR cases are written framework_business.pNums.FieldType while AUTO, PICKLIST and the rest use pNums.FieldType. Because the short forms already compile in this file, the needed usings are clearly in place, so the qualifiers add only noise. I will use the short form everywhere rather than qualify everything. That matches most of the existing code and the direction of the sibling controls, which are dropping the framework_business prefix the same way.

The names are the other problem. sa, eall and osf tell a reader nothing, and osf appears in nearly every case of the switch. I will rename them to toggleAction, fieldEnumerator and toggleField, which reflect their roles: an action of type Toggle, an enumerator over surface fields, and the field whose visibility is being toggled. I will leave _toAction, _selectedField, formattedValues, ctrl and the short loop variable s in the value split alone. Those are either already clear enough or too local to matter, and renaming them widens the change for no gain.

The risk is name resolution, not logic. Dropping framework_business from xData only works if nothing else visible from this class is called xData, such as a member or a type in another imported namespace. Otherwise the call could bind elsewhere or fail to compile, so that still needs a check. The same goes for oSurfaceField and pNums, although both already appear unqualified in this method. Each rename has to reach every use. osf is used in the TEXTBOXPICKLIST loop that appends an index to the field name, and in both RADIOCOLS branches, alternate view and default. Missing one would leave a stray osf that fails to compile, which at least is loud.

The quirks stay as they are on purpose, because this is not the place to change behaviour. The last Toggle/Visible action still wins, an empty _toAction is still passed as the action criterion, and only alItems[0] is used. Fields without a divToggleView container are still skipped without being hidden or cleared. The direct casts in the clearing switch are untouched, so an unexpected control type throws just as it does now.

For verification, the main check is that the project builds with the same overload of GetTypedByCriteriaSpecific selected. Beyond that, a test should confirm that choosing a dropdown value outside a field's actionValue list still hides its container and clears the control. It should cover a text field, a picklist, a checkbox and a RADIOCOLS field in both views. It should also confirm the whole-value matching still holds, so "Ye" does not match "Yes;No" but "No" does.